Several public names in the camera and input code are misspelled. DetectTouchMovement and DetectNGUIInputForCamera expose pinchPrecentDelta and movePrecentDelta. The NGUI helper's entry point is TouchChangeed. GameCamera has a mViewHight field, and Arrow uses buttom and rigth. These typos leak into every caller and into the tests, which makes the API harder to read, harder to search and easy to mistype. I want the names spelled correctly: pinchPercentDelta, movePercentDelta and TouchChanged, plus the matching private names. The change must not alter any behaviour.

DetectTouchMovement.Calculate resets its public outputs and then recomputes them every call. The outputs are pinchDistance, pinchDistanceDelta, pinchPrecentDelta, turnAngle, turnAngleDelta, movePrecentDelta and pitchDistanceDelta. With two touches, pinchPrecentDelta is the distance change divided by the previous distance, and only when that previous distance is above zero. With one touch, movePrecentDelta is the position change against lastmousePosition. It is zeroed if either axis ratio to deltaPosition exceeds 60, and otherwise each axis is divided by Screen.height. The mouse path does the same without the filter. A scroll wheel input sets pinchDistanceDelta to 1 as a flag and puts the axis value in pinchPrecentDelta. None of that logic is wrong. The problem is only the names: "Precent" is a misspelling of "Percent", and the field is public, so the typo reaches every reader.

The fix is a straight rename of the two fields, pinchPrecentDelta to pinchPercentDelta and movePrecentDelta to movePercentDelta, at each read and write in this class. I am not adding properties or obsolete aliases under the old names. These are public static fields on plain classes, not a published library, so keeping the old spellings alive would only keep the typo around. A clean break lets the compiler find every stale reference for me.

Other code depends on these names. DetectNGUIInputForCamera has the same two fields with the same typo, and I want both classes to stay aligned. I rename them there, and also rename its TouchChangeed method to TouchChanged. GameCamera calls TouchChangeed and reads pinchPrecentDelta and movePrecentDelta, so it needs updating. I also fix its private mViewHight to mViewHeight while I'm there. In Arrow, buttom, buttom_pos and rigth_pos are private or local names that I rename as well. The CameraTests asserts on DetectTouchMovement.movePrecentDelta and pinchPrecentDelta by name and must follow. Any other script, or any reflection-based or string-based lookup of these names, still needs a search before I'm done. The compiler will not catch string references.

Edge cases are about renaming completely, not about logic. If I miss one write to movePercentDelta, the code won't compile, because the old field no longer exists. I have to be careful not to change the order of statements, the 60 threshold, the division by Screen.height, or the prevDist guard, since those are what callers rely on. The Set(0f, 0f) resets at the start of Calculate must stay where they are, so stale values don't leak between frames.

The existing camera tests are the right check, with only the member names changed. Under the new names, one case expects a 64-pixel horizontal move to give movePercentDelta of (0.1, 0). An out-of-range jump to x 900 with a small deltaPosition should give Vector2.zero. A scroll wheel value of 0.25 should produce (1, 0.25) for pinchDistanceDelta and pinchPercentDelta. Those values staying identical confirms the rename changed nothing else.